The test host can only stage the Menu scene. Pressing Play asks for "Intro", but that scene does not exist in the host, so nothing after the menu can be exercised: not the intro comic strip, not the ending with its score-based panel and narration, and not the Facebook, Twitter or back-to-menu buttons. I want the host to build Intro and End scenes that wire up the real game scripts the way the Unity scenes do. Then tests can check that panels unlock, narration switches, the score text and share links are right, and navigation goes to Buttons and Menu.

Right now the scenes dictionary holds only "Menu". The Menu builder adds GameStart, setAudio and a ChangeLevel whose Play button calls changeScene("Intro"). The existing test only checks that "scene Intro" was printed. That works only because Intro is never built. I want Play to really land in Intro, so I register "Intro" and "End" builders. The menu test can then assert Host.scene equals "Intro" instead of searching the output.

Intro needs a changeVignettes with scene set to "Buttons" and three panels. Each panel is a button wired to strip.nextVignette and starts non-interactable, since the script probably enables it after a delay. Only the first panel is active. Each panel gets a matching AudioSource in audioList. End needs an endVignettes. Its first panel is a button, because the script probably swaps its sprite for altSprite on a low score. The second panel is a plain image and starts inactive. End also needs two narration sources, an endMusic source and a resultats Text for the "milions" figure. The Fbshare, openTwitter and ChangeLevel("Menu") buttons complete it.

I add two small helpers. AddText sets the label text. AddAudio gives each source a named AudioClip, so "play <name>" output can be told apart. I reuse the existing Add, AddButton and AddImage helpers for everything else. The tests should pin several things. Panels stay locked until about a second passes. Tapping hides the current panel and stops its audio. With scene emptied, the strip stays on the last panel. A score of 50 picks Panel0Alt, the first narration and "2.5 milions". A score of 150 picks the second narration and "3.5 milions". The share URLs carry the score, and Menu returns to Menu.